The dashboard chart description constructor's parameter names no longer match the names callers use across the template API. Callers passing named arguments for the filter, the user-chosen title and the info tip do not compile. The names should line up so every call site agrees again.

Today the ChartDescription constructor takes filterTemplateId, title and infoText and copies each into the field of the same name. The template collections now name their arguments differently: defaultInfoText, tags, userCanAddToDashboard, metricTrackingName. That separates a template's defaults from what a user sets on a particular chart. The description holds the per-chart, user-set values, so I rename its parameters to filterId, customTitle and customInfTip. customInfTip is an unclear spelling, but it is the name callers will use, so I keep it exactly. I leave the fields themselves (filterTemplateId, title, infoText) alone, because other code probably reads or persists them and renaming them would go well beyond a signature fix.

Parameter order, types and defaults all stay the same, so positional callers are unaffected. Only callers that use named arguments need updating, and I still need to check every construction site in the project. A test should build a ChartDescription with the new named arguments and confirm that title, infoText and filterTemplateId hold the values passed in. It should also confirm that subtitle and size still come through unchanged.